Several menu screens store their message font in a field called Font16, but that field is loaded from "fnt/score18". The name misstates the font size and confuses anyone reading or changing the layout code. The field should be named for the font it actually holds, consistently across all the end-of-level and rating menus.

In this menu class the Font16 field is loaded with Content.Load from "fnt/score18" and is used to draw Msg2 centered in EndMsgTxtRect. TitleFont comes from "fnt/score32", so that name is accurate and only Font16 is misleading. The asset is correct, so I keep the load path and the drawing exactly as they are and rename the field to Font18. Renaming the asset instead would mean touching content files and every other loader of "fnt/score18", and the text would render the same either way.

The same Font16 pattern shows up in the other Gui.join.Menus and Scenes.Menus screens and in the level management class, so I rename the field in all of them so the code stays consistent. Because these are private fields, the compiler will catch any use I miss. Rendering should not change, so there is nothing new to test beyond a build and a quick check that the end message still draws at the same size.